Setting the visor's SubGraphMode, for example to TModule for a complex expression like "x*j-3", changes only how the graph is labelled. The plotted curve stays on whatever part the storage was already sampling. Switching the mode should make the visor actually plot that part, such as the modulus sqrt(9+x²), so users see what they asked for.

Today the SubGraphMode setter on Visor2DMultiGraph only writes intGraphN.TypeOfSubGraph. The storage behind the graph, a Storage2DParseU here, keeps its own SubGraphMode and samples whatever part that says, so the curve does not change. The fix is to pass the value on to intGraphN.ObjStorage.SubGraphMode as well. Its OnDataChanged event then fires, and StorageChanged redraws the graph, so the setter does not need to redraw it. I would rather have the storage do the sampling than have the visor rework the points, because a storage already knows how to pick modulus or angle. A serial graph has no storage, so the setter has to check for Nothing first.

The test adds the complex storage "x*j-3", sets the visor's mode to TModule, and redraws. It then checks that the storage's SubGraphMode is TModule and that every curve point lies on sqrt(9+x²).